The framework libraries we build on have been renamed from Velvolor to Grassland, so our service and report code no longer compiles against them. This file and its siblings need to use the renamed namespaces, and the build should work again against the current framework.

This file's using block pulls in Velvolor.Enterprise.Common, Velvolor.Enterprise.Domain, its DTO.Accounts and DTO.Inventory sub-namespaces, Velvolor.Foundation and Velvolor.Foundation.DTO. Since the framework now ships under Grassland, each of these except DTO.Inventory has to become its Grassland counterpart. The simple route is a straight namespace swap rather than aliases or a compatibility shim: nothing here depends on the old name, and aliases would only hide the rename.

I also plan to drop the DTO.Inventory import outright instead of renaming it. That assumes the file uses nothing from that namespace, or that the namespace has moved, and I need to confirm this when I build. Sibling files need more than import changes. IVelvolorSecurityGuard becomes IGrasslandSecurityGuard, and one receipts query filters on SalesBillStatus.Void where it used DocumentStatus.Deleted. For that one, a test should confirm that voided bills are still excluded from the date-range query. Otherwise, a clean compile is the main check.